In the arena rule description window, two unrelated values share the same vague name, `num`. In InitInfo it holds the number of rule lines read from config. In LoadRulePreset it holds how many extra rule rows must be created. Anyone reading either method has to work out from context what `num` means, and the comment in InitInfo that explains the config-driven count refers to it by that same opaque name. Both variables should be named for what they hold, and the comment should match. Behaviour should stay exactly as it is.

InitInfo declares `int num = 0` and a `Prefix` string. Each dungeon-type branch then sets `num` from a config key (`AsyPvpRuleNum`, `DuelistNum`, `ugcRuleNum`) through `RefGeneral.GetIntValue(..., 0)` and sets the matching prefix, and after the branches the method ends with a single `LoadRulePreset(num, Prefix)` call. In LoadRulePreset a second, local `num` is declared inside the `_rule > RuleList.Count` branch as `_rule - RuleList.Count`. It bounds the loop that instantiates `Go_RulePrefab` copies. So the same name means "how many rules to show" in one method and "how many rows are missing" in the other.

Nothing is broken at runtime. The need is readability: the name `num` says nothing about intent. The explanatory comment before the LoadRulePreset call already spells out that the value comes from a config count and defaults to 0. That shows the meaning lives only in prose, not in the identifier.

I'll name the InitInfo variable `ruleCount`, since it is the number of rule lines driven by data. I'll name the local in LoadRulePreset `missingRowCount`, since it is exactly the shortfall between the requested rules and the pooled rows in `RuleList`. I could rename only one of them, but leaving `num` in the other would keep the ambiguity. I could also fold the subtraction straight into the loop condition, but that would re-evaluate `RuleList.Count` each iteration. The loop body probably adds to `RuleList`, which would change the iteration count. Keeping a named local avoids that risk.

Both variables are method-local, so no other code references them and nothing outside this file needs to change. I also update the comment so it says `ruleCount` instead of `num`. The `Prefix` local keeps its capitalised name. Renaming it is outside this change. The `LoadRulePreset` parameter `_rule` also stays as it is, so callers are unaffected.

A test here would only confirm that behaviour is unchanged. For each dungeon type, the number of visible rule rows should still equal the configured count, or zero when the key is absent. When the requested count exceeds the existing `RuleList` size, exactly the difference in new rows should be instantiated, and surplus rows should still be hidden.